When a SQLite table is opened in the grid, a DATETIME column is typed by the CLR type the reader reports, which is a string, because SQLite stores dates as text. The column therefore gets no date-interval filter drop-down, and its cells hold text instead of dates. A test even forced the column type by hand to get around this. Table columns should take the type from the analysed table structure, and text dates should be read back as DateTime.

Right now the base grid model's ReadRows fills AllColumns with CommonType from DbTypeBase.FromClrType(reader.GetFieldType(i)). For a SQLite DATETIME column that yields a string type, so GetFilter offers no TimeInterval for it. The values then come through as strings, since only DBNull is mapped to null. The derived model built on SQLite storage works around this by overriding ReadRows. It converts string values to DateTime whenever the column is already a DbTypeDatetime, but that conversion only lives in that one subclass.

The table model already has the analysed structure, and each of Table.Columns carries a CommonType. I'll add a virtual hook that returns a column's structure type, null by default, and prefer it over the reader's CLR type. The table model overrides it by looking up the column by name. I'm moving the string-to-DateTime parse, using the invariant culture, into the base ReadRows. That way any model whose column is typed as a datetime gets real dates. The storage subclass can then drop its own conversion and just call base. Its usings for System, Globalization and CommonTypeSystem go away. A value that doesn't parse stays as the original string, and nulls stay null. The parse only happens for string values, so a driver that already returns DateTime is left unchanged.

The date-filter test should no longer set CommonType by hand; the structure should supply it. It should still check the "This week" label and the interval picks. It should also assert that a cell in the date column reads back as a DateTime equal to the inserted value, here today.AddHours(10).